The jitter animation coroutine in this TextMeshPro example is named AnimateVertexColors, even though it changes vertex positions by scaling each character at random, not colors. The misleading name confuses anyone reading or reusing the example. The name should say what the coroutine actually does. The scale expression also carries a redundant pair of parentheses that should go.

Start launches the coroutine AnimateVertexColors, and m_TextComponent has already been cached by then. The coroutine forces a mesh update and then, on each tick, applies a fresh scale factor to every character, drawn with Random.Range(0.95f, 1.05f). It builds a TRS matrix from that factor and runs each of the character's vertices in copyOfVertices through MultiplyPoint3x4. Nothing in that loop touches color, so the name misdescribes the behaviour, probably because the code was adapted from a color-animating example.

I'm renaming the method to AnimateVertexPositions and updating the StartCoroutine call in Start to match. Since StartCoroutine takes the IEnumerator directly and not a string name, the compiler will catch any call I miss. Other callers in the project still need a quick search. I'm also dropping the parentheses around Vector3.one * scale, which changes nothing. Behaviour stays identical, so no new test is needed beyond confirming the example still compiles and the characters still jitter in scale.